The level editor scene still passes tile types through MenuTileTypeEnum: Empty, Normal, and casts of stored piece types and of the selected type. The editor tile now takes its types as integers from its own EDITORTILE set, so the editor should use those values directly. Cleared, new, loaded and painted tiles must keep getting the right type, and saved levels must stay readable.

In this scene handler the tile type reaches editorTile in four places. Clearing a tile sets MenuTileTypeEnum.Empty. Building a new grid sets MenuTileTypeEnum.Normal. Loading a level casts level.pieces[i].type to MenuTileTypeEnum before SetDataType. Painting casts selectedTileType the same way. The piece data already stores type as a plain int, and selectedTileType is probably an int as well. So the enum is only a cast layer, and it ties the editor to a menu enum it has no business knowing. I'll pass ints throughout. The two literals become (int)editorTile.EDITORTILE.EMPTY and (int)editorTile.EDITORTILE.NORMAL_1. The loaded and selected values go through unchanged. This keeps the numbers that are written to JSON the same as the numbers the tile reads back, with no second mapping.

This only works if editorTile.SetType and SetDataType take int as their first parameter. That change lives in the tile class, and I need to confirm it. The thing to check is whether the EDITORTILE values line up with the old MenuTileTypeEnum values, EMPTY with Empty and NORMAL_1 with Normal, so existing saved levels still load as the same tiles. I haven't verified that yet. A test should load a saved level, check that every tile shows the stored type, then save it and confirm the pieces' type values come back unchanged. It should also cover a new grid, where every tile should be NORMAL_1, and clearing, which should give EMPTY.